BattleRoundPage decides several behaviours by comparing the selected level group's type against bare numbers: 2 picks the help text, 4 skips the star-chest labels and progress bar, and 0 and 3 decide whether the first uncleared stage index is stored as the story count or the elite count. A reader cannot tell which kind of group each number means, and a wrong digit would go unnoticed. These checks should use the named level group types the project already defines, so the intent is readable and the compiler guards it. Page behaviour must not change.

Today the page reads `levelGroupSelected.Info.Type` or `Main.Instance.CurrentLevelGroup.Info.Type` and compares it to integer literals. In the QA info handler, type 2 shows help text 507015 ahead of the guild and legend cases. In the star-reward setup, anything other than type 4, outside the activity page, fills `Number_1`, `Number_2` and the rest from `StarsRewadrTable`. In the stage-list loop, type 0 writes the index into `AFBattleCount` and type 3 writes it into `AFEliteCount`, both where a stage has `StartCount == 0` and where the first reachable uncleared stage gets the arrow marker. The logic is sound. The problem is only that the numbers carry no meaning.

The project already has `LevelGroupType`, so I'll compare against its members. 2 becomes Activity, 4 becomes Guild, 0 becomes Main and 3 becomes Spirit. I should check that mapping against the enum's declared values before relying on it, because the point is zero behaviour change. Every comparison has to keep its direction, including the `!=` in the star-chest check. I'd rather use the existing names than add local constants or casts in this file, because a second naming scheme would drift. I also need to confirm how `Info.Type` is declared. If it is already the enum, comparing it with 2, 3 or 4 probably would not compile, so it is more likely still an int with the type's members being int-compatible. Either way, the comparisons should compile without casts. The nearby comments still say "group Type 2" and "Type 4 groups", and those are worth rewording to match, though that is optional.

Other files may compare level group types with literals too. That is worth a search, but it is outside this page. A test should pin down that each group kind still gets the same result on this page. An Activity group gets the 507015 help text. A Guild group leaves the chest labels unset. Main and Spirit groups update `AFBattleCount` and `AFEliteCount` respectively, and neither counter changes for other types.